The code that builds the Sage Accounting configuration model is hard to follow because of misleading names. The "please select" placeholder text sits in a variable that sounds like the model's load-error message. The helper that keeps a saved value visible in a dropdown is named as if it only handles accounts, yet it is also used for tax rates and bank accounts. The payment-method loop also reads differently from the matching save loop. I want clearer names and consistent structure, with no change to what the configuration page shows or saves.

Today `PrepareConfigureModelAsync` loads the settings, fetches the localized resource "Plugins.MelveVo.SageAccounting.Config.ListsError" into a local called `listsError`, and builds the dropdowns. For each saved id it calls `EnsureSelectedAccounts` on the relevant list. It does this for the sales, shipping and payment-fee accounts, for the rounding, refund and product purchase accounts, for the three tax rate ids, and for the three bank account ids. It then prepends a placeholder entry with `PrependPleaseSelect`, passing `listsError` as the text. Later it collects load failures into `model.ListsError`.

The local name is the real problem. The value passed to `PrependPleaseSelect` is the placeholder text of a select list, not an error. Calling it `listsError` in the same method that assigns `model.ListsError` invites someone to think the two are related, or to reuse the wrong one. I'll rename the local to `selectPlaceholder`. I'm leaving the resource key string alone. Its name is also odd, but renaming it would mean touching the locale resources and any installed data, and that is a separate decision from a readability cleanup. Since the key is unchanged, the rendered text stays the same.

The helper's name has the same mismatch. It returns early when the value is blank or an item already matches, ignoring case. Otherwise it probably adds the saved value so it doesn't silently drop from the list. Nothing about that is specific to accounts, and most of its callers pass tax rates or bank accounts. `EnsureSelectedOption` describes what it does. The helper is defined in another part of the partial controller, so the definition has to be renamed along with every call site here, including the one inside the payment-method loop. If any other caller exists elsewhere in the project, it will fail to compile, so the build will tell me if I missed one.

For the payment-method loop, I'll drop the intermediate `paymentMethods` local and iterate `await paymentPluginManager.LoadAllPluginsAsync()` directly. The save path already loops this way over payment plugins, so the two now read alike. I considered going the other way and introducing a local in the save path too. But the list is used exactly once in each place, so the inline form is simpler.

Some things need care even though the behaviour should not change. The order of the prepend calls matters. `AvailableOptionalTaxRates` is built from `model.AvailableTaxRates` before that property is itself replaced by its prepended version, so I must keep that sequence exactly. If I didn't, the optional list would get two placeholder entries. The bank-account list is copied into `bankAccountOptions` before the loop, so saved per-payment-method ids can be added to it, and only after the loop is it prepended and assigned back. That ordering stays too. The per-method lookup through `GetSettingByKeyAsync` with `storeScope` is untouched.

A test should pin down the output of the configure model, not the names. Each dropdown should start with the placeholder text from that resource. A saved id that the remote lists don't contain should still appear among the options. A matching id differing only in case should not be duplicated. The optional tax rate list should carry exactly one placeholder. Every payment plugin should produce one `PaymentMethodModel`, with its saved bank account present in `AvailableBankAccounts`.